The import code creates SqlBulkCopy objects for the bulk inserts and never disposes them, so their resources stay held until garbage collection. Every bulk copy used in the import, including the audit details load into tbl_tax_AuditDetailNoTaxAct, should be released as soon as its write finishes.

Right now the audit-detail routine returns early if the AuditReportDetails table is missing or empty. Otherwise it opens sqlcon if it is closed, builds a SqlBulkCopy on it, sets the destination and four column mappings, and calls WriteToServer. Nothing disposes the bulk copy object, and the same pattern repeats in the other importers: the TblAnnTDS, ScheduleA, TblRetuAnnOL, TblGInfo8 and per-table loads. SqlBulkCopy is IDisposable, so I wrap each one in a using block. That way it is disposed even when WriteToServer throws.

The connection is passed in, not built from a connection string, so disposing the bulk copy should leave sqlcon open for the audit flag update that follows. Adding a Close or try/finally is noisier and still lets a new call site forget it. Where a WriteToServer call sits behind a Rows.Count check, that check goes inside the block. A test should confirm the rows still land and that later commands on the same connection still work.